The console walkthrough that opens a workbook and exercises the add-in only works with a company report. Given an ordinary workbook, it still prints the report type, analysis type and version, and it edits, right-clicks and checks protection on "the report sheet". That sheet probably does not exist for such a book, so the run likely fails before any later step is exercised. The walkthrough should handle any workbook: show report details only for real reports, and run the same edit, save, click and close steps on a sheet that exists.

Right now the program builds a ReportInfo from the opened book. It prints IsLORDALOR(), ReportType, AnalysisType, Version and IsLUVCheck() in one line, then takes info.Worksheet as the sheet for every later step. Those steps are writing B3, right-clicking it, saving, clicking the ribbon buttons, closing, and printing ProtectContents along the way. For a workbook that is not a company report, I expect info.Worksheet is null, though I still need to confirm that in ReportInfo. If it is, the first ProtectContents read fails and nothing after it runs. The type, analysis and version values also mean nothing for a non-report.

I'll take the sheet as info.Worksheet and fall back to book.ActiveSheet, and I'll pick it before the first status line so that line can use it too. The report check moves to its own line. The details line with type, analysis, version and the last-version check prints only when IsLORDALOR() is true. I could instead skip all the steps for a non-report. I don't want that, because the add-in's workbook, right-click and close handlers should be exercised on ordinary books as well. Calling IsLORDALOR() twice looks harmless for a read-only check.

Since the sheet may no longer be a report sheet, every "report sheet protected" label becomes just "sheet protected", so the output doesn't claim something untrue. The other lines stay the same: the registered-report check via GetReport, the task-pane count and the open-workbook count. To check the change, I'd open a plain workbook and confirm three things. The run reaches shutdown, the details line is absent, and B3 reads back "EDITED". Then I'd repeat with a report to confirm the details still appear.